After a log file is imported with File > Import from Xml, its offline page does not hold up across Save and Load Profile. The tab should keep showing only the file's messages. Messages logged later must not appear in it. Today the page can come back treating itself as something other than an imported file, so what the user reviews stops matching the file they opened.

The log list page status, LStatus, has four separate values. Offline marks an imported file and Static marks a fixed list, and their doc comment describes them as different things. When the view stores and restores its properties, the imported page probably goes through Static or Offline and comes back under the other value. Code that only checks one of them then treats the page as live, so new ILogService messages flow into it. Adding a third path that maps between the two would spread the split further. I would rather make Static an alias of Offline, with Static = Offline, so the two cannot diverge. Anything that compares against either name now matches the same value, and a profile that stored "Static" still parses. The catch is that a switch with separate Static and Offline cases no longer compiles, and code that relied on them differing needs a look. Also, ToString of the value is not guaranteed to give a particular name.

I am extending the existing D3 test rather than adding a new one. After the import I log a second message containing "after export", call StoreProperties and RestoreProperties on the ServiceViewBase, and assert two things: the original text is still shown, and "after export" is not. Restoring may rebuild the page's controls, so the ListView has to be looked up again from tab.SelectedTab on every read instead of being cached.